Page Setup does not keep what the user enters. Under Mono the dialog often shows the wrong paper size, because every printer paper is listed the same way and the last one wins. Margins come back a little smaller than typed and can keep shrinking each time the dialog is confirmed. The dialog should show the chosen paper, and margins should settle on the nearest hundredth of an inch and stay there.

In DarkPageSetup the paper combo box selects the item whose RawKind equals the current paper's RawKind, and the last match wins. Mono gives every printer paper a RawKind of 0, so the loop always ends on the last item in the list, whatever the current paper is. The names are still distinct, so I will match on PaperName. If nothing matches, the current behaviour stays: no item is selected, and confirming keeps the current paper. Margins are shown in millimetres as hundredths of an inch times .254, and on confirm they are cast back with (int)(value/.254M). That cast truncates, so 10 mm becomes 39.37 and is stored as 39. Because the field shows only one decimal place, the value the user confirms can be a little below the stored one and lose another hundredth, which is the drift the existing comment admits to.

I will round to the nearest hundredth instead. Then 20 mm becomes 78.74 and is stored as 79, shown as 20.1, and confirming again with no change gives 79 back. The comment above that code needs updating to match. The test should open the dialog once and check that it shows A4. It should then pick A5 and enter 10, 12.5, 20 and 20 mm. Reopening and confirming several times should show A5 with 9.9, 12.4, 20.1 and 20.1 on every round, which fixes both the rounding and the stability.